The price label item list sometimes shows wrong results while searching. When the search text changes quickly, several loads run at once. Their results can arrive out of order, so the list ends up showing rows for an earlier search, or rows from two searches mixed together. Searching should be reliable: the list should always reflect only the most recent search, and loading should not bounce through a background thread for no reason.

Right now GetItemsAsync wraps everything in Task.Run. Inside it calls Dispatcher.Invoke with an async lambda, and that lambda clears Items, awaits _getData.ItemPriceLabelAsync(searchText), and adds rows. Dispatcher.Invoke with an async lambda probably only waits until the lambda's first await. So the outer Task.Run finishes before the items are actually loaded, and callers awaiting GetItemsAsync are not really waiting for the list. Worse, because Clear happens before the fetch, two overlapping searches both clear first and then both append. That explains stale or mixed rows.

I'll drop the Task.Run/Dispatcher indirection. I'll await the data call directly from the calling context, which is probably the UI thread, so Items is touched on the UI thread after the await. To handle overlap, I'll add a counter field, _itemsLoadVersion. Each call increments it and captures its own value. After the fetch returns, the call bails out if a newer call has started. Only then does it clear and fill Items. Clearing after the await, not before, also removes the interleaving. A CancellationTokenSource is an alternative, but that depends on whether ItemPriceLabelAsync accepts a token, which still needs a look. The counter works without touching the data layer.

One assumption is that GetItemsAsync is always invoked on the UI thread. If some caller runs it from a background thread, Items.Add would fail, so callers need checking. A test should fire two searches whose fetches complete in reverse order and assert that only the latest search's rows remain, with no duplicates.